Home screen buttons in the salon screen don't recover after being locked. Once SetHomeButtonState locks a button, its collider is disabled and its icon is swapped for the lock icon. If the same button is later set to unlocked, it turns pink again but stays unclickable and keeps showing the lock. Unlocking should fully undo the locked state: the button should be clickable again and show the icon it had before it was locked.

SetHomeButtonState handles the locked case by disabling the collider on the button's sprite and renaming the child sprite called "icon sprite" to "locked_icon", then calling MakePixelPerfect. The unlocked branch only sets the background spriteName to "button_pink". As the doc comment says, that branch assumes the collider is still enabled, so a lock followed by an unlock leaves a dead button with a padlock on it. The cause is that locking throws away state that unlocking never puts back.

The collider is easy to fix: I re-enable it with sprite.GetComponent<Collider>() in the unlocked path. The icon is harder, because the original sprite name is lost once it is overwritten. Hardcoding a name per button would be brittle, so I'll keep a Dictionary<UISprite, string> field on the screen. Before writing "locked_icon" I record the current spriteName, but only if no entry exists yet. That way a second lock doesn't overwrite the real icon with the lock icon. On unlock I search the children for "icon sprite", restore the name if an entry exists, and call MakePixelPerfect. A button that was never locked has no entry and keeps its icon. The dictionary needs System.Collections.Generic, and the doc comment should describe the new behaviour.

A test should lock a button, then unlock it, and check that the collider is enabled and the icon name matches the one before the lock. It should also lock twice before unlocking to confirm the original icon still comes back, and unlock a never-locked button to confirm nothing changes.